The code that duplicates a prize round is hard to read. Its two paths, copying one clone per listed title and numbering copies from a title format, name the clone differently, and one copies the format string into a local that is never changed. Make both paths read the same way without changing the titles or rounds they produce.

Today the list branch clones `item` into `tmp`, sets its `Title.Caption` and passes it to `UpdateDGVR`. The numbered branch does the same with `t`, and it also copies `format` into `itemF` on every pass, which only adds a name. Neither loop reassigns `format`, and string `Replace` returns a new string, so calling `Replace` on `format` directly gives the same caption. `{序号}` is replaced with the 1-based `idx`, then `{原标题}` with `srcLuckyItemName`, and the loop runs while `idx <= cnt`. I want both branches to call their clone `copy` and to build the caption from `format` itself.

I am keeping the shared clone, rename and update steps inline rather than pulling them into a helper. A helper would hide the two-step placeholder replacement behind yet another name, and this is a rename-only tidy. What a test should pin down: "{原标题}-{序号}" on "一等奖" with count 3 still gives "一等奖-1" through "一等奖-3", a count of 0 or less adds nothing, and the source round's title stays untouched because each copy is a clone.